The extensibility service proxy no longer lines up with the shared contracts it depends on. The project probably fails to build: the document-info lookup is called with a named argument the adapter likely no longer accepts, the DLP copy check names a rule value that may not exist, and the save-failure mapping returns SaveFailureReason values the enum probably no longer has. Some type names may also be ambiguous now that several namespaces are imported. The proxy should build again against the current contracts. Each save or import outcome should still be reported to extensibility callers with the closest matching reason.

The import path in ExtensibilityServiceProxy6 gets the original document's info through zentaNorAdapter.GetDocumentInfo and passes OptionalAttributesHolder.ExtensibilityProviderGetDocumentInfoByImport under the name includeSecurityData. That value is an optional-attributes set, so the parameter it belongs to is probably optionalAttributes. I'll pass it under that name. Then, if the identifier or file name differs from the upload, the code runs a DLP check through dlpRuleChecker with DlpRules.Copy_between_Matters. That member likely isn't in the V2 DlpRules enum any more, and the copy rule now seems to be just Copy. The same file imports both Rest.Contracts.Enums and Rest.Contracts.Enums.V2. To resolve DlpRules and FileNameNormalization without ambiguity, I'll add the same using aliases the sibling proxies get. That is cleaner than fully qualifying each use site.

The larger part is the switch that turns an OperationStatus into a SaveFailureReason. I need to pick current members by meaning, not rename blindly:
- Checkout and FinalFolder both mean the caller cannot write, so they become DocumentLocked.
- Checkin means the document is held in a checked-out state, so it becomes DocumentCheckedOut.
- Explicit_ContentTooLarge keeps FileTooLarge.
- The Failed branch, when offlineModeManager reports offline mode, becomes RenviDexIsOffline. Otherwise it stays Unknown.
- The permissions branch becomes NoEditRights. Its guard, which returns Unknown first, stays as it is.

CheckedOutByCurrentUser used to map to FileIsOpened. With no closer match I can find, it also maps to DocumentCheckedOut. Callers then lose the difference between Checkin and CheckedOutByCurrentUser. I should check whether any extensibility client branches on that reason before accepting the merge.

Other files change alongside this one, and I'll keep them consistent. ExtensibilityServiceProxy2 passes an extra flag to SaveOperationHelper.ConfigureSaveCommand and AddTaskQueueItem. It also moves to ObtainDocumentMode.Checkout and ObtainProcessInitializedPlace.Extensibility. Other proxies trim unused usings and add similar aliases.

For tests, I want a table-driven check of the status mapping. It should cover each OperationStatus case and the Failed case with offline mode both on and off. I also want a test showing that a mismatched identifier or name on import triggers the DLP check with the copy rule, and that a failing result blocks the import.